The tree grid tests check clicks, checkboxes and cross positions, but nothing checks what the tree actually paints. There is no check that row icons appear, that the plus/minus box is drawn, that tree lines are dotted or solid according to the tree's `treelines` setting, or that turning on `NoCrosses` removes the box and moves the icon left. Icon paths in the test data are also rewritten to a relative form that probably does not resolve to the test data folder, so icons may silently never load. I want tests that confirm the rendered tree looks right.

Right now the `Xml` helper reads a file from the `hostdata` folder under the AppDomain base directory and rewrites every `"data/` icon reference to `"hostdata/`. That path is relative. The test runner's base directory has no trailing slash, so a relative icon path most likely resolves next to that directory rather than inside it. The existing tests only click and read state, so they would not notice an icon that never loads. A painting test would fail because of this, for the wrong reason.

So the first fix is to build one absolute `hostdata` prefix from `Path.Combine(BaseDirectory, "hostdata")` plus an explicit "/", and use it both to read the XML and as the replacement for `"data/`. That makes every icon reference a full path. I'll also make `Xml` private static instead of internal. I still need to check that nothing outside this class calls it.

For the assertions, I don't want to hard-code icon colours. I'll load the same gifs from `hostdata/icons` into Bitmaps and compare single pixels of the screen capture with pixels of the source image at the same offset. The icon sits after the cross: horizontally at the cross's X plus 11, and vertically centred as an 18-pixel image in a cell of height `h`, taken from `GetCellHeight`. I derive both from `GetPlusMinusXY`, so the test follows the tree's own layout and does not rely on absolute coordinates.

Icons arrive from a background loader, so a single `Paint()` may capture the tree before they are drawn. I'll add a helper that repaints and pumps messages in 20 ms steps, up to 100 times, until a given pixel matches the expected icon pixel. That bounds the wait at roughly two seconds. After the loop I still assert explicitly, so a timeout fails the test instead of passing quietly.

The test should pin down several things:
- The root's folder icon is drawn.
- The cross box's grey (ARGB -8355712) appears just left of the root's cross centre.
- With `treelines="1"`, the column under the root toward the next row is dotted. Counting grey pixels over one cell height should give about half of `h`, allowing ±1 for odd heights.
- After re-initialising with `treelines="2"` and setting p1's icon to `folder_open.gif` through `SetRowIcons` with a full path, the open icon is drawn and the line is solid, which means all `h` pixels are grey.
- With `NoCrosses` set, the box grey is gone and the folder icon sits 20 pixels further left.

That last step uses a plain `Paint()`, since the icons should already be loaded by then.

There are some edge cases. Re-initialising assumes the root and p1 keep the same positions, so the points computed earlier are reused. That holds only if the layout does not depend on the tree-lines mode, and the test will expose it if it does. Comparing `Color` values relies on the capture and the decoded gif giving identical ARGB values, which should hold for opaque pixels. I picked sample points inside the icons to avoid transparent edges.